A peer that joins late never learns the handler names that other peers registered before it. Even after it asks for names, it waits a long time or gets nothing. Names that already exist should be announced in reply to such requests, so newcomers see every registered name soon after they ask.

When a peer asks for names, either all of them or one specific name, this code walks the tuples and resets m_PassCount relative to m_ExpSlowdown. It sets it to slowdown+1 below Tuple.MAX_SLOWDOWN and to the slowdown itself at the cap. The existing comment says this keeps the pass count one step ahead once Maintain increments both, and does not force an announce. That is the bug. I believe Maintain announces a name when the pass count reaches the slowdown, though I still need to check that. If so, a request never triggers an announce, and a name that has backed off to a long interval stays silent for newcomers.

The fix is to set the pass count one below where Maintain announces. Below the cap, Maintain raises both values, so the pass count should equal the slowdown. At the cap, Maintain raises only the pass count, so it should be slowdown−1. I'll apply this in both places: the request for all names and the request for one specific name. I'll also rewrite the comment.

A test should register a few names and wait until they are visible locally. It should then start a peer in a fresh AppDomain, which gets its own naming service, and assert that the peer sees all the names within a bounded time.